The warehouse and channel callbacks in the Winit logistics view model name their parameter `obj`. The name says nothing about what arrives, and the callbacks read it several times for `HasError`, `Error.Message` and `Result`. I'd like the parameter renamed to something descriptive so the callbacks are easier to read and maintain. Behavior must not change at all.

`GetWareHousesCallback` and `GetChannelsCallback` each take a `ThreadProxyCallbackResult` called `obj`. Both clear `IsWaiting` and check `obj.HasError`. On error they show `obj.Error.Message` through `ControlLibrary.MessageBoxHelper.ShowMessage` and return. Otherwise they cast `obj.Result` to `List<MyTypes>` and wrap it in a `ReadOnlyCollection`. The warehouse callback then assigns `Warehouses`, and the channel callback assigns `Channels` and calls `MappingWays()`. The generic name makes it harder to see that this is the thread proxy's result envelope, so I'm renaming it to `callbackResult` in both methods.

The rename is local to each method signature and its body. Callers probably pass these methods as delegates, so their call sites don't depend on the parameter name. Still, it's worth a quick search for any named-argument use. I'm leaving the control flow as it is: the early return on error, the unchecked `as` cast, and the rest of the logic stay unchanged. Changing any of that would stop this being a pure rename. No new test is needed. The project should compile, and existing behavior around error display and populating `Warehouses` and `Channels` should be identical.